When the top-players list has no more entries than fit on one screen, the avatar loading does not behave like it does for longer lists. In particular, when the last entry falls exactly on the last visible row, that row takes the full-screen path even though nothing follows it. Short lists should load their avatars reliably, and the profile interaction should still activate.

In the loop that fills TopItems, every item scales in with DOScale, and its OnComplete callback decides what happens next. The item at index rowPerScreen - 1 has its own completion branch, which probably hands off to the loader meant for a full screen of rows. Every other item loads only its own avatar through ImageLoadHelperTLMN.LoadFromCacheOrDownload, then calls SetUserActionControlActive and starts OpenClickProfile. If length equals rowPerScreen, the last item hits that special branch even though it is the end of the list. If length is smaller, the special branch never runs at all. Either way, short lists skip the loader that a full screen relies on.

I will keep the special branch only when i is also below length - 1, so it fires only when more rows follow. In the regular branch, when length <= rowPerScreen, I will call StartLoadingImage(length, …, 0) and store playerTop into this.playerTop in the same call, so the loader has the data. Otherwise the regular branch keeps loading each avatar directly. A test should cover lists shorter than, equal to, and longer than rowPerScreen, and check that every avatar loads and that clicking a profile works afterwards.